Several gameplay timings and distances in the core update loop are tied to constants that belong to unrelated features. The snow bounce, the butterfly storm and gift-rain timers, the tamed-pet recall distance, the birthday confetti speed and the home-trail trigger all reuse city, ride or reach constants. If someone retunes a city or ride value, the bounce height or pet recall can change without anyone noticing. Each of these values should stand on its own and read as what it means. The game should play exactly as it does now.

In this file, several tuning numbers come from shared constants whose names have nothing to do with the use. The snow branch of the trampoline bounce takes ThemeParkRideTravelSpeed. The butterfly storm clock is reset to CityPointerAboveGround plus up to 60 seconds, and the treasure rain timer to CityFreeShownReach plus up to 100. The tamed-companion recall and the home arrow pulse both compare a squared horizontal distance against CityFreeJumpReach. The birthday particle burst scales its velocity by CityUnderRoom. A reader can't tell what these numbers are, and they are coupled to whatever those constants mean elsewhere. The same pattern shows up in other Simulation files: airplane and helicopter speed caps, mission anchor checks, figure-hunt reveal distance, ambient FX offsets and confetti count.

I want to write the intended values in place: 7.5 for the snow bounce, 110 and 200 as the timer bases, 1600 for the squared distances (a 40-block radius), and 3.6 for the particle speed. These must be the values the constants probably hold now, so behaviour does not move. Before I edit each site I need to confirm that value against the constant's definition. A mismatch would quietly change gameplay.

I also considered giving each use its own well-named constant. For one-off tuning numbers that sit next to a comment explaining them, an inline literal is clearer and keeps the value beside its use. I will leave the shared constants alone, because other code may still depend on them. Whether any become unused needs a separate look.

The bounce comment worries me. It says the order is cloud 13.5 above snow above wool 9.6, but with the snow value at 7.5, snow lands below wool. Someone should look at that comment or value separately; this change should not alter the value. The compare operators stay exactly as they are: recall skips when the squared distance is at or below 1600, and the home trail fires when it is strictly above 1600.

A test should pin the behaviour. A snow bounce should give a vertical velocity of 7.5. A tamed, non-swimming companion 40 blocks away should not be recalled, and one slightly farther should be. The home trail pulse counter should advance only beyond 40 blocks from spawn. Sampled butterfly and treasure timers should stay within 110 to 170 and 200 to 300.